Switching scenes from the lobby makes the lobby vanish at once. It should fade out before it hides. Going back to the lobby should also clear the mailbox screen's background, which now stays behind. Tests should pin down both behaviours.

Right now the scene-switch test calls ChangeScene, or clicks BACK, and then runs the engine for 1.5 seconds in one step. It only checks which screens are active at the end, so it can't tell a fade from a snap. To catch the fade I'll split that wait into 0.25 seconds and then 1.25 seconds, which keeps the same total. On the first step, when the lobby is the screen closing, the lobby's UIPanel alpha should sit between 0.1 and 0.9 partway through. That means the tween is really running and hasn't finished yet. The comment ties this to the lobby's group 10002 tween. I'll use a range rather than an exact value so frame timing can't make the test flaky.

The same test should then check that nothing named Background3 is left once the history ends on the lobby. The lobby draws no background of its own, so the mailbox screen's one has to be gone. The code that hides the lobby and tears down backgrounds probably needs changing too, and I still need to find where that lives.